The field tree for the ACT table never shows the table's first field, DOCTYPE, so the listing starts at ACT2. Users building queries from the tree cannot pick that column. Every ACT field should appear, with ACT1 shown as "DOCTYPE(C,1)".

In the block that fills the ACT node, the code activates the ACT alias, reads GetFieldsCount into num4, and loops from num = 1 while num < num4. Each child is named "ACT" + (num+1) and described with GetFieldDescription(num+1). With that 1-based description call, the loop covers fields 2 through num4, so field 1 is skipped and no ACT1 node exists. The fix is to start the loop at 0 and keep the +1 offset. That keeps the child names and the GetFieldDescription index in step. It also avoids reworking the loop into the 1..<=Count form that other tables like COD use over a different field collection. The upper bound, num < num4, already yields the last field once the start moves to 0.

The test should check that the ACT node now has an ACT1 child whose text is "DOCTYPE(C,1)". It sits beside the existing checks on ACF, DBK, ANF and the STRING entries, which should keep passing.